When editing an existing dictionary entry, the check for a duplicate name within the same type never reports a conflict, so two entries of the same type can end up sharing a name. Soft-deleted entries should also not block the save. The check needs to catch real duplicates among active entries only.

In the edit branch, the query fetches rows where Name and DType match, excluding the current Id. If any row comes back, the code compares the first row's Name to M_Dictionary.Name and also requires the row's Name to differ from itself. That second condition can never be true, so strRet is never set and the duplicate is always accepted. The query also ignores ISDELETE, so even a fixed comparison would let soft-deleted rows count as conflicts.

I'm changing the second condition to compare the row's Id against M_Dictionary.Id, which is what was probably meant. I'm also adding an ISNULL(ISDELETE,0)=0 filter so rows with a null flag count as active. The Name value is still concatenated without SqlStr, and I'm leaving that alone here.

Tests should check three cases. Renaming an entry to the name of another active entry of the same DType gives the "同类型的字典名称不能重复！" message. Reusing a soft-deleted entry's name passes. Saving an entry under its own unchanged name passes.